In BeamBoard, removing an entry from one of the six "forcing" ribbon bars or their gallery containers can throw an index-out-of-range exception. This happens when the stored position no longer matches what the control actually holds. The user sees an error box, and the method that caught it still reports success, so callers carry on as if the removal worked. Separately, the configuration dialog opened from the menu is never disposed, so its resources leak each time it is shown. Wanted: removals that tolerate a stale index, an honest failure result when an exception occurs, and proper cleanup of the dialog.

Each of the six ribbon bars, rbForcing1 through rbForcing6, is picked from the value of appo_ribbonst.nPagina. The code calls Items.RemoveAt(item) on the chosen bar, sets AutoSizeItems to false, sets Width to 1000 and then checks whether any items are left. The gallery containers gcForcing1 through gcForcing6 follow the same pattern with SubItems.RemoveAt(item), followed by a visibility toggle based on the remaining count. None of these calls checks `item` against the collection's size first. If the stored index is stale, for example because the item was already removed or the collection was rebuilt, RemoveAt throws. The surrounding catch then shows a MessageBox, and execution falls through to `return true`.

That leaves two problems in one method. The exception is a real fault: the bookkeeping index and the control's contents can drift apart. But the catch block hides it from callers by still returning success. I want the removal itself to be tolerant, and I want the catch path to report failure.

For the removal, I'll guard each RemoveAt with `item < Count` on the same collection it touches. I'm not going to rewrite the twelve branches into a lookup table, even though the repetition invites it. The six ribbon bar branches then do the same width, visibility and count work, so a refactor would make a narrow fix much riskier. The guard keeps the rest of each branch running unchanged. That matters because the width and visibility logic should still be re-evaluated against the real count even when nothing was removed. I only bound the upper side. I'm assuming `item` is never negative, but that's an inference, and a negative value would still throw and now be reported as failure.

There is an oddity I'm leaving alone on purpose. The nPagina == 6 gallery branch checks gcForcing1.SubItems.Count rather than gcForcing6's, and the comment next to it suggests this was a known workaround. Changing it is outside this fix and could alter visibility behaviour elsewhere, so it stays untouched.

For the catch, I'll add `return false` after the MessageBox, so the method's result reflects what happened. The callers of this method still need a look. Any that ignore the boolean are unaffected. Any that branch on it will now take their failure path when the removal throws, which I think is correct, but I want to confirm none of them assumed true unconditionally.

The configuration dialog, formConf, is shown modally with ShowDialog and then dropped. A form shown with ShowDialog is not disposed automatically when closed, so I'll call Dispose right after ShowDialog returns. A using block would be tidier, but nothing reads from formConf after it closes, so a plain Dispose is equivalent here. For tests, I'd want to check these cases:
- Removing with an index equal to or beyond the item count, for each nPagina value, raises no exception and leaves the visibility state consistent with the remaining count.
- A valid index still removes exactly one item.
- A forced exception inside the try makes the method return false.